When a stock row is loaded by its 库存ID, it comes back without the goods' purchase price (进价). Callers such as the batch-add document dialog then have no cost for the line. The stock record should carry the goods' 进价 along with its own fields.

Right now `GetModel` goes through `new db_NowLib().SelectByCond("库存ID=@库存ID", ...)`. That reads only the 现存量 table and maps the result into `o_NowLib` with `db_Mapper.ToObjects`. The purchase price is stored on 商品, not on 现存量, so the mapped object probably never gets a 进价 value. The batch-add dialog works from `_oNowLib` and needs that cost to fill in the line's price.

My fix is to query directly with `base_db.dbFunction.GetDataTable`. I select `现存量.*` plus `商品.进价`, joining on 商品ID and keeping the same 库存ID parameter. An inner join drops a stock row whose goods is missing, and `GetModel` then returns null. That seems acceptable. I still need to check that `o_NowLib` has a 进价 property the mapper can fill, and that `库存ID` doesn't clash between the two tables. A test should create goods with a known 进价 and a stock row, then assert that `GetModel` returns that 进价.